Opening an existing cédula to edit it does not reliably select its year in the ejercicio combo, so the saved year can be lost when the form is saved again. The data-access code around cédulas also keeps repeating the same connection, command, parameter and error-handling steps for each query and each delete. The goal is for an edited cédula to open with its own year selected. The next cédula number for a year, class and type should be worked out exactly as today. The cédula queries and deletes should go through the project's shared parameterised-query helpers, so the cases stay consistent and easier to maintain.

Today `ObtenerNoCedula` builds its own `OleDbConnection` and `OleDbCommand`. It picks the table from the class letter with `Choose(InStr("ABT", Clase), ...)` and binds `Val(Ejercicio)` and `CStr(Tipo)` as positional `?` parameters. It runs `ExecuteScalar`, shows a `MsgBox` on `OleDbException`, and closes the connection in `Finally`. `Obtiene_DatosCedula` repeats the same build-and-bind by hand before reading the row into `FrmCrearCedulas`. In the saving module, the baja and transferencia deletes funnel through a private `Elimina_CedulaSolicitud` that takes raw SQL strings and binds `IdCedula` to each one.

I want one way of making a parameterised command: `Instruccion(sql, params...)` returns a ready `OleDbCommand`, and `Obtiene_Valor(sql, params...)` gives back a scalar. `ObtenerNoCedula` shrinks to a single `Obtiene_Valor` call. The `Val(... & "") + 1` wrapper stays, so an empty year, where `Max` comes back null, still yields 1. `Obtiene_DatosCedula` needs a reader and its own connection lifetime, so there I only take the command from `Instruccion` and attach `Conexion` before `Open`.

Because `Instruccion` becomes a name in scope, the `Instruccion` parameters of `Grabar_Cedula` and `Graba_TitularesTrans` would shadow it, so I rename them `Instruccion_SQL`. The two delete functions can then pass prepared commands plus the bitácora string straight to `Ejecuta_Transaccion`, and `Elimina_CedulaSolicitud` goes away. I still need to check that `Ejecuta_Transaccion` accepts that mix of commands and a trailing string and runs them in order inside one transaction. I also need to see how `Obtiene_Valor` reports errors, since the local `MsgBox` no longer applies.

The year problem is `.CmbEjercicio.SelectedValue`. Probably `Selecciona_Combo` fills the combo with plain items and no value member, so setting `SelectedValue` selects nothing; setting `SelectedItem` to the year string should. That only matches if the items really are strings and not numbers, which I have to confirm.

Tests should pin down these points:
- The first cédula of a year gets number 1, and later ones get max plus one, per class and type.
- Opening a cédula selects its stored year.
- Deleting a baja or transferencia still resets `TipMov` to 'A' and removes its solicitud rows, plus titulares for transferencia, all in one transaction with the bitácora.